Several tree-view handlers (copy, delete, and setting or clearing the implement flag) first create a throwaway TreeNode and then at once overwrite it with treeView.SelectedNode. The same pattern shows up in the XML save code, with NodeInfo, Sxml and Smodule values. Each of these allocations is wasted and makes the code read as if the fresh object mattered. Each local should simply take its real value directly, with behaviour left unchanged.

In each affected handler, the code does `TreeNode node = new TreeNode();` and then on the next line `node = treeView.SelectedNode;`. The first object is never used. It is allocated, left unattached and dropped. Because the assignment replaces it unconditionally, initializing the local straight from `treeView.SelectedNode` gives the same reference in every case. Each handler already returns early under some condition before this point, and the null-handling of later code such as `node.Parent` or `copyPaste.copyNode(node)` does not change, because the old placeholder never survived to those lines anyway. The same reasoning applies in the XML writer, where `NodeInfo`, `Sxml` and `Smodule` are created and then replaced by a cast of `Tag`, by `getConfXML()` or by `getTagProperty()`.

I keep the explicit types rather than switching to `var`, so that the change stays minimal and the types stay visible. I touch nothing else in the bodies. If `NodeInfo`, `Sxml` or `Smodule` are structs, their default construction was overwritten too, so nothing is lost there either. No new tests are strictly needed. The existing copy, delete, implement-flag and save behaviour should stay the same, which probably warrants a quick manual check of those actions.